Several test classes each make their own copy of the shipped game data files so they can change them. One test copies them inline. The menu tests also keep a helper that writes a long levels list and hands back a directory that every caller must then set as GAME_RESOURCES_DIR. This duplicated copying is easy to get subtly different and easy to misuse. I want one shared way for any test to get an editable resource copy, including a long levels list, that the game then reads.

Right now the static LongLevels.Write in the menu test file copies everything under AppContext.BaseDirectory/Resources into Root/"res"+count. It then rewrites levels.txt as count entries that cycle through the names from lines containing ';' but no ','. It returns the path, and each caller, in the menu tests and in ProgressRulesTests, has to set GAME_RESOURCES_DIR itself. GameTests repeats the same copy loop inline for the four-image level, using File.Copy without overwrite, and sets the variable separately. There are two places doing the copy and two different target directory names, and setting the variable is a manual step that can be forgotten.

I'll put a CopyResources method on the GameTest base class. It copies into Root/Resources with overwrite, sets GAME_RESOURCES_DIR, and returns the path so GameTests can still replace SVG files afterwards. A protected LongLevels(count) builds on it and rewrites levels.txt with the same selection and (i - 1) % names.Length cycling. I prefer a base-class member to keeping the static class because it has access to Root and removes the setup boilerplate. That means the menu tests, ProgressRulesTests and GameTests all switch to the new calls, and the old static class goes away. The overwrite matters if a test ever calls both methods. The existing tests, with 96 and 200 levels and the tinted four-image check, should still pass unchanged and are what pins the behaviour.